The list-item class that feeds the grid rows has two fields, Iz_name and Iz_tag, whose names say nothing about what they hold: the favourite icon bitmap and the like/unlike state string. Anyone reading the grid-filling code has to guess their meaning. Rename them to something self-describing, with no change in behaviour.

Items_list_with_image carries a name, an XmlNode tag, a Bitmap called Iz_name and a string called Iz_tag. Wherever a row is built, including the three spots in this file, a DataGridViewTextBoxCell gets name and tag. A DataGridViewImageCell gets Iz_name as its Value and Iz_tag as its Tag. One place already has a comment saying the image cell's Value is the icon and its Tag is the like or unlike flag. The names are the only problem here. Iz_name sounds like a string but is a Bitmap, and Iz_tag looks like the XmlNode tag but is a state string. I'm going with FavImage and FavState. Those names match what the comment describes.

This is a plain rename of public fields and the constructor parameters. I keep the field types and the constructor argument order as they are. Every read site has to change in the same pass or the build breaks. That means this file's three row builders plus the other forms that fill grids the same way. The compiler will catch any reader I miss. Code that reads the cell's Tag back as a string doesn't touch the field name, so it should still work, though I'll check it. No behaviour changes. A build, plus a quick look that the favourite icons and toggling still show up, covers it.